Regex capture results in the Kaixin001 helper are passed through a redundant ToString() call before being used as dictionary keys or parsed as integers. This is noise that makes the code look as if the value were not already a string. The cleanup should leave behaviour unchanged.

When the page is scanned for the radio options "name=style" and "name=position", each match's group 1 is taken with match.Result("$1") and then ToString() is called on it. The result is used as a key in styleDict or positionDict. Match.Result already returns a string, so the extra call only returns the same value. In another file of the same namespace, the result code is parsed with int.Parse(m.Result("$1").ToString()), which has the same redundancy. I drop the ToString() in both places.

I am not changing the regexes or the dictionary logic. The keys stay identical, including the empty string that "([a-z]*)" can capture. Result never returns null for a successful match, so no null handling changes. A test can feed a page fragment with a few style and position values and check that the dictionaries hold exactly those keys. It should also check that a page with a code of 52 still gives the "现金不足" message.